The AndroidTool ad methods have names like Ad2Func and Ad3Func, and fields gameVideo1 through gameVideo9. They say nothing about which ad each one shows. Callers in the menus, pause button and win/lose flow are hard to read and easy to get wrong. Give them names that say what they do, and keep the native calls the same.

Today SelectAirPlane's level and mode buttons call AndroidTool.single.Ad2Func(), and so does UIManager's pause handler. In AndroidTool, Ad2Func calls jo.Call(gameVideo2), and gameVideo2 holds "ChaPing". So it is an interstitial, but the name only gives a number. Ad3Func shows the button interstitial. The private Ad1Func plays the reward video. I am renaming them to ShowInterstitial, ShowButtonInterstitial and ShowRewardVideo. The string fields get names that match what they hold. Their values stay exactly as they are, because those strings are the method names the Android side looks up.

This is a rename only, so every call site has to move with it. That means these three in SelectAirPlane and UIManager, plus Main, the two GameController win/lose paths and the GameTests call. Other callers probably need a search. Behavior must not change. The test should still check that the calls recorded in AndroidJavaObject.calls use "ChaPing" and "BtnChaPing" under the new method names.